The test suites spread their scene-building helpers across several static classes. Hidden objects come from `Loot.Off` in some tests and from `Objects.Hidden` in others. Private fields are set through `Loot.Set` and read through `Loot.Get`. Trigger contact goes through `Loot.Touch`, and spawned copies are counted with `Loot.Copies`. Anyone writing a new test has to guess where each helper lives. I want one consistent set of scene helpers used across all test files, so the tests read uniformly and stay easier to maintain.

In this weapon-find test, `Screen()` builds the roll and find managers with holders made by `Loot.Off`. The reroll and destroy entries set their private `ButtonNumberInput` through `Loot.Set`. The pause-menu and journal tests do the same job with `Objects.Hidden`, and the shop and relic tests use `Loot.Touch`, `Loot.Get`, `Loot.Copies` and `Loot.Prefab`. The same idea, "make an inactive GameObject" or "poke a private field", exists under two or three names.

I am consolidating on the `World` helper class, which already offers `Player()` and `Reset()`. In this file that means `World.Hidden` for the three holders and `World.Set` for the button numbers. No assertions or steps change, so the tests keep checking the same behaviour, including the reroll count going to 2 and the destroy gain text "70". Elsewhere, `World.Touch` now takes the message name explicitly, such as "OnTriggerStay", which is clearer than a helper that silently picks one. `World.Clones` replaces `Loot.Copies`. A plain `new GameObject` replaces `Loot.Prefab`. `Loot.OffFields` is still used in the relic tests, so `Loot` probably keeps at least that helper. I still need to check which other `Loot` and `Objects` members are left unused before trimming them. `World.Hidden` must return an inactive object, like `Loot.Off` did, because the assertions depend on `activeSelf` flipping. The existing tests passing unchanged is the check that the move kept behaviour.